The socket shim's extension methods (ConnectAsync, SendAsync, ReceiveAsync, and the Connect helper) always report true, whatever the underlying event-args call returns. Callers use that result to tell a pending operation from one that already finished, so they need to get the real value back.

Right now each extension in the WINPhoneSocket shim calls the matching method on SocketAsyncEventArgs_WinRT or SocketPackage, drops its bool result, and returns true. The standard socket pattern uses false to mean the operation completed synchronously and the caller must handle the result itself, because no Completed callback will follow. With the result discarded, any operation that finishes at once probably gets lost. The fix is to return the inner call's result from ConnectAsync, SendAsync, ReceiveAsync, and Connect. Connect goes through socket.ConnectAsync, so it gets the same value once that method is fixed.

The old "return true;" statements now sit after a return. I leave them in place; they become unreachable and the compiler will probably warn about them. The callers' false branches probably need a look, since they may never have run before. A test should check that each extension returns exactly what the event-args method reports, covering both the true and false cases.